The audio receive loop drops every incoming voice frame, so remote audio never plays even though the packet counter keeps rising. The filter compares the frame id against the wrong value. Voice frames, as classified by the validation step, should reach playback again.

In the receive loop, each validated frame bumps _AudioPacketRecvCount. The loop then skips the frame unless its id equals RemoteShare.message_id_n.MID_USB_AUDIO_DATA, and also skips it if muting is on. The id here comes from RecvFrameValidation. That function probably returns its own frame-type code, where 0x88 marks a voice frame, and that code is not the USB message id. So the comparison never matches, and every frame falls through to continue before reaching _recvIgnore and the PCM path.

I'll compare against 0x88 through a named private constant with a comment that ties it to RecvFrameValidation's return value. I won't change the enum, because other code probably still uses MID_USB_AUDIO_DATA for its real meaning. The other return codes from RecvFrameValidation still need a look, to confirm that 0x88 is the only one meaning audio. A test should confirm that a 0x88 frame reaches the buffer when unmuted, and that a muted or non-audio frame is skipped.